Video playback on image targets cannot be exercised in the scene tests. On a mobile platform the engine reads the app's bundled assets from its working folder. The tests have no way to run as a mobile device with that folder in place. I want video tests that behave like an Android device, and each test must leave the process working directory as it found it.

Right now the Scene base class only calls UnityPlayer.Quit() in Dispose. Nothing lets a test choose the platform. Nothing points the working folder at the streaming assets location, and that is where the engine looks for app assets on a device. The new video tests need this. VideoPlayBase now gets or creates a VoidVideoPlayerBase in Start and hands it its url. The tests build a scene as if on Android. I'll add a protected Mobile(RuntimePlatform) helper. It sets UnityPlayer.platform and changes the current directory to UnityPlayer.streamingAssetsPath, so a test constructor like VideoTests can make one call.

Changing the current directory is process-wide, so Dispose has to restore it to AppContext.BaseDirectory after quitting. Otherwise later tests resolve relative paths in the wrong place. The video tests use an absolute path for tiny.mp4 under the base directory, so they do not depend on the changed folder. A test should pin down that a found target plays, loops, and gets the player's texture. It should also check that a missing file reports ERROR.